Boot steps registered for the server host do not run when the Windows service starts, because `InitializableHost.WindowsService` counts as a separate host from `ServerHost`. The Windows service is the server host, so `WindowsService` should be one more accepted spelling of that same host.

Right now `InitializableHost` has `ServerHost` with two aliases, `ServiceHostManager` and `ServiceHost`. `WindowsService` sits as its own member at the very end of the enum. A step tagged `ServerHost` and a caller that says `WindowsService` therefore never match, even though both mean the Windows service "ServiceHostManager". I will make `WindowsService` equal to `ServerHost` rather than map it at each call site. The enum already handles the other spellings this way, and it keeps every comparison working without further edits. I will also update the summary so it says there are four spellings.

Where the alias goes matters. It must sit right after the other aliases, before `ControlInstance`. That way `ControlInstance` still gets the implicit value that follows `ServerHost`, and no member after it is renumbered. Taking `WindowsService` off the tail shifts nothing. Its own numeric value does change, so stored or serialized values probably need a look. Any `switch` with separate cases for `WindowsService` and `ServerHost`, or a dictionary keyed by both, would now collide and needs checking. A test should pin down that `WindowsService` equals `ServerHost` and that `ControlInstance` keeps its value.